The device discovery routine allocates a 4-byte unmanaged buffer, writes the device count into it, and then frees it without ever passing it to the native call. This is dead code that adds clutter and confusion. It should be removed, and discovery should behave exactly as before.

In the discovery routine, an unmanaged block named numDevices is allocated with Marshal.AllocHGlobal(4) and filled with nNumDevices. It is then released with Marshal.FreeHGlobal once DeviceWrapper.AviSP_DiscoverDevices returns. The native call never receives that pointer. It gets pDeviceInfoList and nNumDevices by ref, and the marshaller already handles the int. So the buffer is never read, and it only suggests a pointer-based count protocol that does not exist here. If anything between the allocation and the free throws, such as the combo box clear or the list clear, the block is also never freed.

I am deleting the allocation, the write and the free, and leaving the by-ref call as it is. I could route the count through the buffer instead, but that would mean changing the P/Invoke signature for no benefit. Nothing else refers to numDevices. A test should confirm that discovery still fills COMBO_DEVICE_LIST and m_listActiveDeviceInfo when devices exist, and leaves them empty when the count comes back zero.